Shareholder and UBO extraction from Dutch corporate documents goes wrong in two ways. A line labelled "Naam en voornamen: …" does not yield the holder's name cleanly. A line such as "UBO sinds …", which describes since when someone has been a beneficial owner, is treated as the start of a new UBO entry, which splits or invents owners. Both should parse correctly so extracted holders and UBOs match the document.

The holder-name branch passes Value the label alternation "naam(?: aandeelhouder| houder)?|naam en voornamen". Regex alternation takes the first branch that matches, and bare "naam" matches the front of "naam en voornamen" before the longer branch is tried. Depending on how Value anchors the label and finds the separator, this probably either fails or captures "en voornamen" as part of the value, so the party name comes out wrong. I want to put "naam en voornamen" first so the longer label wins. That is simpler and clearer than adding a lookahead to the short branch. The IsCompanyLabel guard stays as it is.

UboStartPattern already refuses "UBO-register" through a negative lookahead after the word boundary. "UBO sinds 2018" gets past it, and the optional number and rest capture then accept the line as a new UBO block. I'll widen the lookahead to reject "sinds" as a whole word after optional hyphens or whitespace. The \b after "sinds" keeps other words that merely start with those letters from being excluded. Tests should cover four cases: "Naam en voornamen: Jan de Vries" gives exactly that name; "Naam aandeelhouder:" still works; "UBO sinds 2019" inside a UBO block does not open a new block; and "UBO 2: …" and "Uiteindelijk belanghebbende:" still do.